When a device description lacks an optional parameter, such as the NET 1 bridge priority on an NX3008 of the second Ethernet version, the Ethernet page's combo box still offers a full list of choices. The combo should instead be empty, so nobody picks a value the device doesn't have.

Today the loader fills a combo this way. If the parameter's description exists and is an enumeration, it binds `EnumerationValues`. Otherwise it falls back to `Items(property.PropertyType)`. For an enum-typed property whose description is absent, that fallback produces every value of the type. The binding side uses `IgnoreWhenNonExistent` to let a parameter be missing. It sets the default but probably leaves a stale entry in `descriptions`, so I also need to remove the property's name there, making the description null. Then I can tell "missing" apart from "not an enumeration". I only treat it as missing when the description is null and a `ParameterBindAttribute` on the property carries `IgnoreWhenNonExistent`. That keeps plain non-description properties on the `Items` path.

The fix is to set `DataSource` to null in that case. The alternative of hiding the control would change the page layout. A test should open the NX3008 Ethernet page with and without parameter 23 in the description, and check that `bridgePriorityCombo` has 1 item in the first case and 0 in the second.